The task detail dialogs no longer agree on how the control temperature reference is identified. This dialog checks it against an unrelated standards enum, so the load-failure warning could pick the wrong text. The task save call also needs to resolve reliably, so the dialog builds and saves task edits again.

When loading fails, the dialog picks the inner or external failure text by comparing the byte `_controlRefType` with `(byte)StandardType.Internal`. That enum describes standards, not the control temperature reference. It only gives the right answer if the numeric values happen to line up. A sibling dialog does the same check against `ControlTemperatureReferences.Internal`, and it is moving to `TemperatureReference.Int`. I'll compare against `(byte)TemperatureReference.Int` here too, keeping the byte cast because the field is a byte. The comment's behaviour stays as it is: an unrecognised type that fell back to Inner still gets the external text. I should confirm that `TemperatureReference.Int` has the value that ends up stored in `_controlRefType`.

The bare `DataAccess.TableTasks.Update(_task)` probably becomes ambiguous once the other namespaces are in scope. I'll fully qualify it as `ALVENEX.Documenting.DataAccess` rather than add an alias that other code might collide with. Tests should check three things: an internal reference shows ATC_Task_LoadInnerFailed, external and DUT references show ATC_Task_LoadExtFailed, and saving a task still persists its name, notes and test info.